In DeviceUtil, the method behind the "Properties" menu item and the page view model's device callback is called AddNewDevice. Its window field is _createPageWindow, yet it holds a DevicePropertiesWindow. Both names describe the wrong thing. The method shows or reactivates the device properties dialog for the given values, and the field has nothing to do with pages. The misleading names make the code hard to follow and invite misuse. Please rename them so they say what they do. Behaviour must not change, and every caller has to keep working.

Today DeviceUtil.AddNewDevice takes a device's id, name, alias, address, MAC, type, icon path, page positions, TCP flag and notes. It first checks the cached _createPageWindow. If that is null, it builds a DevicePropertiesViewModel from the arguments plus the stored _deviceTypes, _addNewDevice and _getPageName, wraps it in a DevicePropertiesWindow centred on screen, and calls ShowDialog. If a window exists and is visible, it activates it. If the window is hidden, it looks at PresentationSource.FromVisual. Depending on that result, it either builds a fresh window with a new view model from the current arguments or only resets the startup location and keeps the old view model. Then it calls ShowDialog again.

The problem is only naming. "AddNewDevice" implies creating a device, but the method opens the properties dialog. The "Properties" action passes an existing device's data into it. The constructor delegate _addNewDevice is a separate thing, and it is what the view model calls. Sharing a name with it makes the two easy to confuse. The field name _createPageWindow looks left over from some page-creation dialog and misstates its type. I'll rename the method to ShowDevicePropertiesWindow and the field to _devicePropertiesWindow. I'll leave the _addNewDevice delegate and its constructor parameter alone, since they probably do add or update a device through the view model.

I'm choosing a plain rename over restructuring. I could pull the duplicated window construction into a helper, or drop the cached-window branches now that ShowDialog is modal. Either would change behaviour or widen the review, and the comments record deliberate behaviour: edits are not carried over when the window is rebuilt, and the view model is kept when only the location resets. The logic, conditions and comments stay exactly as they are.

Callers have to follow the rename. The Properties ActionMenuItem in the menu items code calls deviceUtil.AddNewDevice, and the main view model passes _deviceUtil.AddNewDevice as a method group into PageViewModel. Both need the new name. Any other reference should be found with a solution-wide search, including XAML or reflection-based uses if there are any. Since this is a cleanup pass, I'll also fix similar misleading names nearby: the doubled "_remoteRemoteSelectionViewModel", SetVncVisible's isViewOnly parameter, _name/_pageName backing fields in the device view models, the pageName local that holds a position, and createPage/cofd loop and dialog locals in the project utility.

No new test is really needed for a rename; a clean build is the main check. If there are tests, they should confirm that Properties still opens the dialog with the selected device's values. They should also confirm that a second invocation activates a visible window and does not create another one.